Long-term recording on the BC600 does not write a file named the way the frame viewer expects for a series. The viewer checks for existing numbered files before overwriting a series. When the user gives a record file name such as "rec", the first file of the recording should be "rec1" plus the channel's record file extension. Otherwise the viewer's overwrite warning never fires, and earlier recordings can be overwritten without a prompt.

The test describes the behaviour that is expected. Recording settings carry a base FileName and a RecordsFolder under LongTermRecording. After SetParams with RECORDING_LONG_TERM, a start and then a stop, the folder should hold exactly one file: the base name, then the index 1, then the extension taken from the channel definition. The long-term path probably writes the bare name today, or numbers files in some other way, so the file names do not match the series the viewer looks for. The fix belongs in the code that builds the long-term file name, and it should use the same number-then-extension rule the viewer uses so the two sides cannot drift apart.

Edge cases are a stop that comes right after the start, which must still leave the first file behind, and a folder that holds nothing else. The test uses a unique folder under the temp path, compares the full list of files so that no extra or unnumbered file is allowed, and deletes the folder in a finally block.